Three problems in the camera controller break the cutscene sequence. Calling InitializeCameraMovement does not start the pan, so the sequence never reaches the next state. A fade whose target alpha is 0 never finishes. The resize step overwrites each sprite's z scale with its y scale. Scripted cutscenes need all three to complete and leave objects in the correct state.

InitializeCameraMovement only stores _finalPoint and _durationMovement. The per-frame movement code is probably gated on _movementState, and nothing here sets that flag, so the camera stays still and the general state stays at 3. Setting _movementState = true inside the initializer fixes this, the same way the other Initialize methods probably arm their own phases. FadeOut stays in its lerp branch while `color.a - end > 0.01` or while `color.a == 0`. When end is 0, the second clause holds forever once alpha reaches 0, so the fade never finishes. The zero check is probably there so a fade that starts at 0 can get going. I keep it, but only while `Time.time - _startTime < duration`. After that time the fade falls through to completion. The resize lerp fills the third component from localScale.y, which wipes out z. I read localScale.z instead. The variable name newScaleY is misleading, but the fix does not depend on it.

A test should call InitializeCameraMovement and wait past the duration. It should then check that the state advances to 4 and that the camera sits near the target. Next it should fade in, then fade out to 0 over a short duration, and check that the state reaches 6 and the veil alpha is 0.